When a UI prefab's link component lists two entries whose names match after surrounding spaces are trimmed, for example two buttons called "Close" and "Close ", initialization stops part way. The remaining tables are left half-filled and the component never reaches its ready state. One stray space or a copy-pasted entry in the inspector can break a whole panel. Duplicate names in any of the link arrays (texts, buttons, scroll lists, sprites, transforms, radio buttons, sliders, label/sprite/transform/checkbox arrays and so on) should no longer abort setup. A repeated name should resolve to a single entry.

The setup routine in SpriteLink walks each serialized array in turn: dynamic texts, buttons, scroll lists, scroll list grids, sprites, transforms, radio buttons, image buttons, text fields, sliders, button messages, then the label, sprite, transform and checkbox arrays. It skips entries that fail their null checks with `continue`. For each remaining entry it trims the name and inserts it into the matching dictionary with `Add`. A comment at the end says something is only set after every table fills without error, so a ready marker is probably gated on reaching that point.

The failure comes from `Add`. It throws when the key already exists. Because the keys are trimmed, two inspector entries that look different, "Close" and "Close ", collide. So do plain copy-paste duplicates. The throw leaves the current loop immediately. Every later table stays partly or fully empty, and the final assignment is never reached. A single naming slip in one array therefore disables lookups across the whole component. The error shows up far from where the mistake was made.

I want to switch every insertion to the indexer assignment, `table[key] = value`. That never throws on an existing key and keeps the last entry in array order. The code suggests other options. I could guard each insert with `ContainsKey` and keep the first entry, or use `TryAdd`, which may not exist in the .NET profile this project targets and would need checking. Keeping the first entry is equally defensible, but it needs an extra branch in fifteen places. Last-wins gives the same outcome as re-running the assignment, and it is a one-token change per loop that is easy to review. It also probably helps if this setup is ever run a second time on tables that were not cleared, where `Add` would throw on every key. I have not confirmed that case happens, so it is a side benefit rather than the reason.

Some edge cases need care. Which entry wins is decided purely by array order in the inspector, so a silent override could hide a real mistake. I could log a warning on collision, but I am keeping this change to making setup robust. The trimming itself stays. Lookups are still not trimmed, as the existing comment notes, so callers must still pass names without surrounding spaces. The null checks and `continue` paths before each insertion stay as they are. Whether a null `name` is guarded in every loop is something I should check, because `Trim()` on a null name would still throw and this change does nothing about that.

Nothing outside this method needs to change. The dictionaries keep the same key and value types, and the getters read them the same way. The change has to cover all fifteen tables, including `lableArrTable`, `spriteArrTable`, `transArrTable` and `checksArrTable`. Fixing only some would leave the same abort path in the others.

A test should build a component with two buttons whose names differ only by trailing whitespace and run the setup. It should then assert three things: setup completes, the ready state at the end is reached, and a lookup by the trimmed name returns the second button. A second case should put a duplicate in an early array, such as the dynamic texts. It should then check that tables filled later, such as sliders or the transform arrays, still contain their entries, since that cascade is the real harm.